Log lines that are forwarded to the server break when a message contains a backslash or a control character such as a tab. The server then receives text that is not valid JSON, so the entry is lost or mangled. Every log message, including Windows paths and tabs, should arrive intact and parse cleanly.

Right now the log handler turns "\n" into ". " and puts a backslash before each double quote, with a comment saying this keeps the entry on one line and fit to embed in a quoted string. It does nothing to backslashes or other control characters. A message like "C:\horses\comet" followed by a tab therefore ends up inside a JSON string with bare backslashes, which form invalid escapes, and with a raw tab, which JSON forbids. Order matters here. Backslashes have to be doubled before the quotes are escaped, or the backslash added in front of each quote would be doubled too. After that, any character in the range 0x00 to 0x1f left over (tab, carriage return and so on) should become a \uXXXX escape. I could list \t and \r one by one, but a single regex over that range covers everything without gaps.

The list serializer has the same flaw: it quotes strings without escaping them, and it formats numbers with the current culture. That is being fixed alongside this. A test should log a message holding backslashes and a tab, parse the request body as JSON, and check that the "log" property ends with the original text unchanged.